Loading a conversation fails when the database stores time_begin or time_end in a TIME column rather than a date-and-time column. Both column kinds should load, keeping only the time of day, so conversations read correctly whichever column type the schema uses.

Right now Dbconversations fills _time_begin and _time_end by calling reader.GetDateTime(i) and keeping .TimeOfDay. That works when the column holds a date and time. A TIME column, though, probably reads back from the provider as a TimeSpan, and GetDateTime then throws an invalid cast, so the whole row fails to load. I'd rather fetch the raw value with GetValue and branch on its type. If it is a Date I keep its TimeOfDay as before; otherwise I cast it to TimeSpan. I pick this over catching the exception or checking GetFieldType, because a type test on the value is direct and cheap. I apply the same handling to both fields and update the comment to describe both column kinds.

The IsDBNull branches that set Nothing stay the same. Some edge cases remain. A value that is neither Date nor TimeSpan will still fail at the cast, which is acceptable. TIME values of 24 hours or more, if the database allows them, pass through unchanged. Tests should read 14:30:00 from each column type and get a TimeSpan of 14 hours 30 minutes, and should check that a null still gives Nothing.